The ODBC branch of the Escrow data access code produces SQL that the driver cannot run. Its Get-by-ID, Insert, Delete and Update commands put "@?" where each parameter marker should be, so every Escrow operation fails when the app runs against an ODBC data source. The SQL Server and OleDb paths are fine. ODBC users need all four Escrow operations to work. The sibling lookup-table DAOs have the same fault and need the same correction.

For ODBC, the command-text switch in this DAO returns strings such as "SELECT * FROM [Escrow] WHERE( [ID] = @? )" and "UPDATE [Escrow] SET [Company] = @? WHERE [ID] = @?". The ODBC provider binds parameters by position and expects a bare "?" as the marker. The "@" before it is just stray text in the SQL, so the driver rejects the statement or mis-parses it. The comment above the Get case already says values bind by position, in the order PKParameters builds them, so the intent was always positional. The marker token is simply wrong.

The smallest fix is to drop the "@" and leave "?" in the ODBC case of Get_Escrow_ByID, Insert_Escrow, Delete_Escrow and Update_Escrow. I leave the named "@Company"/"@ID" forms in the other provider branches alone. Switching ODBC to named markers is not an option, because ODBC ignores names. The Update text joins three fragments, the last beginning with a tab, so only the markers change and the spacing stays as it is. The number of markers must still match the parameter arrays: one for Get, Insert and Delete, and two for Update, with Company first and ID second. That order probably comes from the update-parameter builder and still needs a look. The DocumentType, PropType, GfeType, BenefitType and LoanPurpose DAOs carry the same "@?" pattern and get the same edit. A test should check that each ODBC command string has no "@?" and has exactly one "?" per parameter, in order.